The data layer needs a single way to tell whether a .NET type is numeric, meaning the integer types, the floating point types or Decimal, whether plain or Nullable. Writing an object's row and mapping its values depend on this, and without one shared answer each caller decides for itself and the results can disagree.

Today the file holds the ObjectCreationManager class and nothing after it. There is no shared place that says which property or column types count as numeric. The new writeThatObject in BaseDB builds a DataRow through ObjectCreationManager.CreateDataRowFromObject and sends every value as a SqlParameter. Code like that probably needs to branch on numeric types, for example to handle defaults or nulls differently, though I still need to check exactly where it will call this. A Nullable(Of Integer) property has to count as numeric just like Integer does.

I'll add an extension method on Type in a small public module at the end of this file. It unwraps Nullable.GetUnderlyingType first, then switches on Type.GetTypeCode. Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double and Decimal return True. Everything else returns False, including Boolean, Char, String and DateTime. Enums are the tricky case: GetTypeCode reports their underlying integer code, so they would probably come back True, and I need to decide whether that is what I want. A test should cover Integer, Integer?, Decimal, Double, String, Boolean, DateTime and an enum.